The selection validation attribute has had its constructor reworked, and the two `Create` overloads of the workpiece cushion command still use the old argument names (`resourceIndex`, `errorResourceIndex`). They need to follow the current signature so the command keeps validating its selection with the same localized prompt and error message.

Both `Create` overloads carry a `SelectionValidationAttribute2` for "WorkpieceCushion". It targets the "selection" parameter, allows `SelectionType.AllObjects`, and passes "ScriptSelection" and "ScriptSelectionError" through the named arguments `resourceIndex` and `errorResourceIndex`. The attribute's constructor now takes a count and a `ValidationComparer` after the selection type, and then `displayName`, `hint` and `errorMessage`. So the old named arguments no longer line up. Other command classes are being moved to the same form. In those, the old `AllowedCount = 0` property style maps to an explicit 0, so I pass 0 and `default(ValidationComparer)` here too. I keep the existing keys, with "ScriptSelection" as `displayName` and "ScriptSelectionError" as `errorMessage`. I write the two new slots out rather than leaning on defaults, to match the other call sites, and probably because the constructor may not give them defaults.

The command name, parameter name and selection type stay exactly as they are, so behavior should not change. Some commands read these attributes back through reflection, for example SplitBody, so the values matter at runtime and not just at compile time. A test should read the attributes on both overloads and check that they still report "WorkpieceCushion", "selection", `AllObjects`, a count of 0 and the same two resource keys. Any remaining callers with the old names still need a look.